The compiler tests only cover source that compiles successfully. Nothing checks that bad source is rejected with the right error message and the right source line number. Add coverage for three cases: an unknown message, a reused GenData index in definevar, and a while with no end. That way error reporting cannot silently regress.

The existing tests in CompilerTests feed valid source through the compiler and compare the generated code strings. The failure path has no tests. That path is FileCompiler.Compile throwing a ProjectCompiler_Exception that carries an ErrorDescription and a FileLine. I want one theory with inline data, one row per error case. Each row holds the source text, the expected start of the description, and the expected line: 1 for the unknown "AXYZ" message, 2 for the second definevar that reuses AGenData[3], and 1 for the unterminated while.

Compile takes a file path, so I write the source to a uniquely named temp file and delete it in a finally block. That keeps runs from colliding and cleans up even when an assertion fails. I use Assert.ThrowsAny rather than Throws because the thrown type is probably a subclass of ProjectCompiler_Exception. I use StartsWith on the description because the messages may carry trailing detail after the fixed "@CompilerError:" prefix text. The table comes from the existing LoadTable helper. Compile takes the map by ref, so I pass an empty dictionary.